Leaving a page with the generator or acquisition buttons does not release the page. It stays alive after its connection and graphics buffer are torn down. Each such exit, on every page that has these buttons, should free the form at once and the same way.

Today each exit handler sets the gData flags (FirstPageIsFormGENE, m_APPLICATION_RUN), calls StopConnexion, disposes grafx and then calls Close. The comment on Close explains the reason: under Mono, disposing a modal page leaves ShowDialog running and the main window disabled. But Close on a form shown modally only hides it and ends the dialog. The form and its handles live on until someone disposes it. Close also raises FormClosing and FormClosed, and any handler there that stops the connection or touches grafx again probably runs against an already-disposed buffer. That still needs a look. I'll call Dispose directly on every such exit, in this form and in the two other page classes that share the pattern, and drop the Mono comment.

The risk is exactly what the comment warns about. I need to check how the callers open these pages. If they use ShowDialog, I must confirm the caller's loop ends and the main window is enabled again on Mono. A test should click each button and then check three things: the page reports IsDisposed, the main window is usable, and grafx is disposed only once.